The settings screen shows the database folder with the "\NORVELIADB\" subfolder already on the end. Saving from that screen writes the full path, so the suffix probably gets appended again on the next startup and grows with every save. The screen and the saved settings should hold only the base folder. The running program should still use the base folder plus "\NORVELIADB\", so the database keeps being found.

Right now the settings form's load copies frmGiris.dbKlasorYolu into txtDatabaseYolu unchanged. The save handler assigns txtDatabaseYolu.Text straight back to dbKlasorYolu. The in-memory value, as startup probably builds it in frmGiris.iniOku, already ends in "\NORVELIADB\". So the user sees and edits the full database path, and that full path is what goes back out. The stored setting and the value the program uses end up at two different levels, and a load/save round trip does not give back what was read.

I'll keep the base folder in the text box. On load I strip a trailing "\NORVELIADB\" with a regex anchored at the end. A plain string Replace would also cut a matching segment out of the middle of a path. A path without the suffix is left as it is. On save I set dbKlasorYolu to the text plus "\NORVELIADB\", so the rest of the program keeps getting the full path. The line that writes the path into the setup file still needs a look, to make sure it writes the base folder and not the suffixed value. The test should run iniOku before opening the form, so the state matches a real startup. It should then check three things: the box shows the base folder, the file's fourth line is the base folder, and dbKlasorYolu is the base folder plus "\NORVELIADB\".